From the document template screen there is no way to look up an existing template or a material by typing part of its code or name. Staff must already know the exact template or material code. We want a template search that lists this shop's templates, with type and status, whose code or name contains the typed text, and lets the user open one. We also want a material search that lists matching materials and puts the picked one into the template being edited. Templates from other shops must not appear, and cancelled templates should still be listed.

The Inventory class can load one template in full through Template_LoadTemplateDetail, which fills docData with lines and totals. It can also cancel a template and work out material units for a document line. Nothing in it returns a list of templates or materials filtered by text, so the two search windows have nothing to call. I could have each page run its own SQL, but every other query against documenttemplate and materials lives in this class, so the lookups belong here too. Calling Template_LoadTemplateDetail once per row would work but is far too heavy for a list that only needs code, name, type and status.

I'm adding two methods. They use the same shape as the rest of the class: a ref list to fill, a ref resultText, and a bool result. Template_SearchTemplate restricts rows to templateshopid equal to the class's shopID. The code-or-name condition goes in parentheses so the OR cannot escape the shop filter. It fills DocumentTemplate_Data with TemplateID, DocumentType, code, name and TemplateStatus, and sets TemplateShopID from shopID. It does not filter on status, so cancelled templates stay visible, and it orders by templateid. Material_SearchMaterial reads materialid, materialcode and materialname from materials, orders by materialcode, and has no shop condition. I build the LIKE text with MySqlHelper.EscapeString so an apostrophe in the typed text doesn't break the statement. A null search becomes an empty string, which gives '%%' and lists everything, and that is a sensible first view for an empty box. Neither method writes resultText, and both always return true.

The pages map DocumentType to a type name and TemplateStatus to a status label themselves. That keeps these methods free of language handling. The material page builds the link back to the template with the picked MaterialCode.

Tests should seed templates in two shops and check that "Beta" returns only this shop's cancelled template, with its type and status labels and a pick link to that template. A code search should return the matching row alone. For materials, searching by a name fragment and by an exact code should each give one pick carrying the right MaterialCode.